On a device without a camera, users cannot pick a photo from the gallery: the page reports "No camera available" even when no picture is being taken. Separately, each pick, rotate or video-size check on this page leaves file streams and Skia objects open, so repeated use keeps files held and memory growing. Gallery picking should work without a camera, and these resources should be released once they are no longer needed.

The early exit checks CrossMedia.Current.IsCameraAvailable on its own, so it returns before the gallery path ever runs. The check only matters when takePicture is true, so I make it depend on that flag. Camera capture behaves the same, and gallery selection now proceeds on camera-less devices. It is worth confirming that the rest of the method branches on takePicture correctly once it gets past this point.

The rest is cleanup. For the video, selectedFile.GetStream() opens a stream only to read its Length and never closes it, so I wrap it in a using block and keep the size in a local. For the image, SKManagedStream does not close the wrapped stream by default. I pass true so that disposing the codec's stream also closes the file stream. That matters here because the file is opened again by path for SKBitmap.Decode. _rotatedImage is replaced on every pick without freeing the previous SKImage, so I dispose the old one first, null-safe for the first pick. In the 180-degree branch, the bitmap.Copy() used as a draw source is thrown away without being disposed. Disposing it right after DrawBitmap is fine because the canvas has already drawn its pixels. A test should check that a gallery pick succeeds when no camera is reported, and that picking twice in a row still produces a correct rotated preview.